The registry "read" and "write" commands that Flash can call are empty stubs, so a movie cannot persist or fetch registry values. Flash should be able to write a string value under a key. It should also read one back into a Flash variable as a WDDX packet, with a missing value arriving as null.

Right now `read` and `write` have bodies that do nothing, so whatever `Command` dispatches to them is silently ignored. Both receive a single `list` string from Flash. I'll fix a pipe-separated layout and document it on each method: "key|value name|Flash variable" for read, "key|value name|value" for write. Then I'll split on '|' and hand the pieces to `Registry.GetValue` and `Registry.SetValue`, which take a full key path like `HKEY_CURRENT_USER\...`, so nothing has to open a hive. For the read result I'll use the existing `wddxSerializer`, passing null as the default so a missing value serializes to a WDDX null rather than throwing. I leave malformed lists without enough parts unhandled for now. A value containing '|' would also be cut off at the first pipe.

The tests need cleanup of the test key and a round trip. Writing text with &, < and > should read back as an escaped WDDX string packet. Reading an absent value should give the null packet. The unknown-method test should pass a real value name now.